Scheduled auto-sync runs (every N hours, every N minutes, or at a set time) do not seem to be treated as automatic by the export and import steps, so an unattended run may behave like a manual one. Scheduled runs should be handled as automatic runs.

The timer handler has three schedule branches. Two are interval based: one compares against StartedTime.AddHours(duration) and the other against AddMinutes(duration). The third checks whether the current "HH:mm" matches SpecificTime1 or SpecificTime2. Each branch sets isAutoSynced = true, awaits ExportData and then ImportSO, and resets StartedTime. The flag that the rest of the form uses to tell an automatic run from a button click is probably isAuto, not isAutoSynced. I still need to confirm that ExportData and ImportSO read isAuto and that nothing reads isAutoSynced. If so, scheduled runs never mark themselves as automatic, and any confirmation or success dialog would block an unattended sync.

I could instead make the export and import code read isAutoSynced. Setting the flag those methods already check is smaller and keeps a single source of truth, so I'll switch all three branches to isAuto. Whichever approach I take, I need to check where isAuto gets cleared. If nothing clears it, a later manual run could be treated as automatic. A test should save a schedule, move StartedTime into the past through reflection, and fire the tick. It should then assert that export and import complete without waiting on a user message.